The table classes in the FenteLor namespace, rcmtwdeposittype among them, repeat the same noise in their key-setting and table-definition methods. They store a generated legacy key in a throwaway local before assigning it, and they build a TableDefinition into a local only to return it. Tidy these into direct assignments and returns across the classes, with no change in behaviour.

In rcmtwdeposittype the key method checks whether rcmtwdepostypenum is zero. Only then does it call KeyGenerator.GenerateLegacyKey with the data source name and the deposit-type legacy key. It puts the result in a local named key and copies that into the field. The definition method builds a TableDefinition named def with the column list, the unique index tablerkey1, DbSpace.Primary, the class type and the owner, then returns def. Neither local is read anywhere else, so I can assign the generator's result straight to the field and return the new TableDefinition directly. The sibling classes follow the same pattern, so I'll make the same edit in each one for consistency.

The zero guard must stay. The generator still has to be called only when the key is unset, and exactly once, because each call uses up a counter value. The column order has to stay aligned with Columns.All, and the index, space, type and owner arguments must not change. Existing tests on table definitions and key assignment should pass unchanged. One check worth keeping is that a zero key gets a generated value and a nonzero key is left alone.